The server-version check on MainModel is still named after Supermag, but the back end is Zentemex. Call sites read as if they check a different product, which misleads anyone maintaining the feature gates. The check should carry the Zentemex name everywhere, and every version gate should behave exactly as it does now.

In this loader, MainModel.IsValidSupermagVersion gates two optional fetches after barcodes and cards. GetPropertiesSRV runs only if the server passes the "1.40" check with argument 1. GetLayoutsSRV runs only if it passes "1.49.1" with argument 2. The logic is fine; the name is wrong, because the server we version-check is Zentemex. So I'm renaming the method to IsValidZentemexVersion. I'm keeping every version string and every second argument exactly as they are, including the one-argument overload used in the MARK options and the GetBarCodesCount path, so each gate still decides the same way.

I'm renaming rather than adding a forwarding wrapper, because an old alias would keep the misleading name alive. That means every caller has to move in the same change: GHLP, MARK, ORCV_IWFR, ORSH_IWTO, DISC, PCTR, RALLEMEX, and the DraneRex model code. A grep should then find no remaining references to the old name. The Russian comment in RALLEMEX still says SuperMag and probably needs a look. A quick test should confirm that properties and layouts still load against servers on either side of each threshold.